The colour-list converter (ColorsConverter) cannot be relied on to turn a Color array into text and back. CanConvertTo checks for the wrong target type, and the fallback paths call the From methods. Colours that have no name come back wrong. Converting a list of colours to a string and parsing it again should give the same colours, custom RGB values included.

Right now CanConvertTo answers true only when the destination is Color[], which is the source type and not the target. Its fallback also calls base.CanConvertFrom. ConvertTo joins each colour's Name with commas. For a colour built with FromArgb, Name is probably just the hex ARGB digits, not a form that ConvertFrom can parse back. When the value isn't handled, the fallback goes to base.ConvertFrom and drops destinationType entirely. The target type to report is string, and each fallback should call the matching base method with all of its arguments.

For each colour I'll write ColorTranslator.ToHtml. It gives the known name for named colours like Red and #RRGGBB for custom ones, so the text should parse back through the converter's ConvertFrom. I still need to check that ConvertFrom parses HTML colour strings. Alpha is lost in this form, which is fine for opaque colours. ListConverter has the same copy-paste bugs in CanConvertTo and in its fallback, so it needs the same fix. A test should round-trip Red plus FromArgb(0x12, 0x34, 0x56), comparing the custom one by ToArgb. It should also check that ListConverter's ConvertTo("a,b", typeof(string)) returns "a,b".